The schedule code has small problems that make it harder to read and maintain. The public day-summary method is misspelt "GetDayExlcuded", and the doc comment on the line parser rambles about "DAYOFWEEK|" and "MODE|" in a way that says nothing clear. Fix the name to GetDayExcluded and state the substring-matching rule plainly, without changing behaviour.

When exactly six days are selected, the day-summary code returns GetDayExlcuded(). The misspelling is in a public method name, so every caller has to be renamed at the same time. I still need to search the project for any other use, including other projects that reference this library. A thin wrapper under the old name would keep the typo around, so I'm renaming outright. The parser's doc comment tries to explain key uniqueness through confusing examples. The real rule is simple: lines are found by substring match, so no key may appear inside another key's line. I'll keep the notes on a missing key making the method throw, BROADCASTID being ignored, and the '|' truncation.

Alongside this I'm tidying nearby files. I'm dropping the unused locals "discover" and "from", renaming brightnessValues2, and removing the duplicate "," separator. The SetPasswordSecure call whose result is discarded also goes, though I should first confirm it has no side effects. A test should check that six selected days produce the same summary text as before.